Equipment has a MaxStage constant, but the loop that registers each equipment line's stages and the lookup for a player's highest owned stage both hard-code the number 6. These two places can silently drift from the constant. They should follow the declared stage count, and the doc comment should stop saying they count stages directly.

Right now the registration loop runs k from 1 to 6 and builds an EquipDef for each stage. OwnedStage counts down from 6 to 1 and returns the first k for which WorldDrops.Count on line.ItemId(k) is above zero. It returns 0 for a null player or when no stage is owned. MaxStage is also 6, so nothing behaves wrongly today. The problem is duplication: the doc comment on MaxStage even admits that Line and OwnedStage ignore it. I'll switch both loops to MaxStage and cut that part of the comment. Behaviour stays the same while the value is 6.

I'm not trying to make the stage count fully configurable. StageTier, the bases arrays and the names arrays are still sized for six entries, and the existing comment already warns that indexing throws if names, or bases for weapons, are shorter. So the remaining comment keeps saying that changing the constant alone doesn't change how many stages exist. A test should check that each line registers exactly MaxStage defs, and that OwnedStage returns the highest owned stage, 0 for a null player, and 0 when nothing is owned.